Several places in the codebase carry casts that do nothing: a repository cast to an interface it already exposes, a method group wrapped in a delegate cast, a null given a nullable-int cast. These casts add noise and probably trigger redundant-cast warnings. They also hide which types are really in play. I want them gone, with behaviour unchanged, so the code reads plainly and builds cleanly.

In the monitoring product composition, three calls cast `Repository` to `IMonitoringContaminationPersistenceRepository` before calling a method on it. One is `GetExportContaminationSnapshotAsync` in the export snapshot path. The other two are `ReconcileMissingContaminationQualificationsAsync`: once with the preflight event ids and the computed record limit, and once with an empty id array under `RequiresFullReconciliation`. The casts only make sense if the declared type of `Repository` lacks those members. So before dropping them I need to confirm that this type is, or inherits from, that interface. I also need to confirm the members are not explicit interface implementations on a concrete class, because that case really needs the cast and the build would fail without it. If the declared type falls short, the right fix is to type the property against the interface, not to keep casting at every call site.

The same cleanup applies elsewhere. The `(Action)` around `FitMonitoringPageToViewport` in the `BeginInvoke` call goes, provided the method group still binds to the intended overload. The `IAuditOperationLookup` cast on `_repository` goes too. In the conditional that yields `1` or null, dropping `(int?)` works because newer C# infers the nullable type from the comparison's target. The arguments, limits and ordering stay the same, so runtime behaviour is identical. No new test is needed; the build must compile without these casts, and existing export and reconciliation tests should keep passing.